cliente, proveedor and usuario each repeat the same code that ties them to their entidad row: the parent table, the entidad_id accessor and the Entidad property. This should be defined once and shared, so the three cannot drift apart and new extended entities stay consistent.

Today cliente inherits entidad and declares its own Tabla ("cliente") and TablaPadre ("entidad"). It also has entidad_id, which returns id, and an Entidad property. That property returns Me, and its setter copies value.id when value is not Nothing. proveedor carries the same block. usuario has it too, but without entidad_id. I am moving the shared part into a MustInherit base between entidad and these classes. The base overrides TablaPadre and holds entidad_id and Entidad. Pulling the members up is cleaner than keeping them in each Partial class.

I am dropping the explicit Tabla override, since each table is named like its class. That only holds if entidad already derives Tabla from the type name, which I still need to confirm. A test should check that Tabla is still "cliente", that TablaPadre is "entidad", and that setting Entidad to Nothing leaves id unchanged. usuario also gains entidad_id.